The camera manager's constructor sets up its debug logger, under the common application data folder, before it creates the USB monitor. Off Windows the monitor fails, so tests that partly construct the manager still create the logger. That touches a machine-wide location for no benefit. Constructing up to the monitor should leave no logging side effects.

Today the private constructor of FliProCameraManager first calls Logger.GetInstance with a path under CommonApplicationData and TOOL_LOG_FOLDER. After that it builds the tool settings, the camera lists and the timers, and only then news up the USBMonitor. The monitor relies on WMI, which exists only on Windows. The new tests run the constructor through reflection on an uninitialized object and expect a PlatformNotSupportedException at that point. So whatever the constructor does before the monitor also runs on a test machine. The logger call probably creates a folder or a shared instance in a place the tests have no business writing to, and it may lack permission there.

Dropping the logger or making it lazy would ripple through every use of debugLogger. I will simply create it right after the monitor and before the monitor is wired up. That way Windows still gets a logger before any monitor event can fire, and the Windows-only path is unchanged. I still need to check that nothing before the monitor uses debugLogger: not the FliProToolSettings constructor, not the timer setup, and not anything the cameras reach through Instance. I will also expand the monitor comment to say it is Windows only. The tests should pin down that the inner exception is PlatformNotSupportedException. They should also confirm that the settings, lists and timers set up earlier work on the partial object.